Database platforms are no longer a fixed enum. Each platform is now an object supplied by the database platform switcher. The JSON project serializer still treats the platform as an enum name. On save it writes whatever `ToString()` returns, which may not be the platform's name. On load it parses that text as an enum, so platform-specific JSON converters are probably not registered. Saving and reloading a module should keep its platform by name and bring back that platform's converters. The serializer should also build again against the current contracts.

When a module is written, the serializer takes the platform from the default connection's settings, or else from the first data object whose database mapping has one. It stores the result's `ToString()` as `DatabasePlatform` in the module settings file. When the options for reading artifacts are built, it calls `Enum.TryParse<DatabasePlatform>` on that string. If parsing succeeds and `Context?.DatabasePlatformSwitcher` is not null, it asks the switcher for that platform's JSON converters. Now that a platform is an object with a `Name` rather than an enum member, `ToString()` is not a dependable identifier and the enum parse no longer fits. The `SolveLix.Database.Contracts` using that brought the enum in can go.

Both ends should use the platform's `Name`. On write, I take `.Name` from the same selected platform. On read, I look the string up in the switcher's `AvaliablePlatforms` with `FirstOrDefault` by exact name, and only fetch converters when a match is found. This lets the registered platforms decide what is valid, which is the point of making them pluggable. Keeping a string-to-enum map inside the serializer would bring back the closed set. Because the lookup goes through `Context?.DatabasePlatformSwitcher?`, a missing context or switcher gives null and no converters, as before. The following `Context.DatabasePlatformSwitcher.Get(...)` call is only reached when the switcher exists.

Edge cases follow from this. A module with no platform writes null. The lookup then most likely finds nothing, unless some registered platform has a null name. An unknown or stale name quietly registers no converters; it does not throw. The comparison is ordinal and case-sensitive, as the default enum parse was. Projects saved earlier hold the old enum text, so they load only if the platform names equal the former member names. That probably needs a look. Separately, the fallbacks in the permissions and group reads use `[]` collection expressions. I replace them with typed `Enumerable.Empty<T>()` for `GlobalPermission`, `IDomainEntityGroup` and `IDomainFieldGroup`. The `[]` form probably doesn't compile here, either because of the language version or because target typing fails with `AddRange`. Behaviour stays the same: missing files add nothing.

A test should save a module whose connection has a platform, check that the settings file holds that platform's `Name`, and reload it. The reload should register that platform's converters, so platform-specific artifacts deserialize. It should also cover an unknown name and a null switcher, where loading succeeds without those converters. Finally, it should cover absent permission and group files, which should leave only the default permissions and empty groups.